The model checker tests cover rules built from filters and from explicit part identifiers, but not the way the rule list actually builds a new rule: from the model's objects that are visible in the 3D view. Nothing checks that this path yields the expected clashes, or that objects with no presence in the view (the grid) are left out and hiding them empties the view. Add coverage in the existing model-checker test for a rule made from the visible workspace objects, so that regressions in how the view and the checker meet are caught.

Today the test class builds a Model from a sample reference file, wraps its parts in a mocked IModelParts, and composes the checker from the analysis assembly. The whole-model test checks a rule on the model file identifier and on the model group identifier, each giving three clashes: C1 and B1 in the wall, plus C3 through the slab, with the bar R1 left out. The mocked parts object is a local in the constructor, so no test can map a view object back to a part.

What is missing is the path the application really takes when the user makes a rule from what is on screen. There the rule list takes the visible objects of the 3D workspace, maps each to a part through IModelParts.GetPart, and builds the rule from those part identifiers. If that mapping or the workspace visibility ever goes wrong, the filter-based assertions stay green. The sample model also holds a grid G1, which has no geometry in the view. I describe it in the class summary so it is clear why the visible set differs from the full part list.

To drive this I need a real IWorkspaceObjects from the Simple3DWorkspace graphics assembly. Its concrete classes, WorkspaceObjects and WorkspacePresentationStyle, are not public, so I create them by reflection. The presentation style gets Activator.CreateInstance with nonPublic set to true. The objects class gets the overload with binding flags covering instance, public and non-public constructors, and arguments of a fresh View and that style. Mocking IWorkspaceObjects instead would only restate what I assume the workspace does, which defeats the point. So I accept the reflection, put it in a small static CreateObjects helper, and have GetType throw if a name is wrong so a rename fails loudly. View needs an alias, since the name is probably ambiguous with another View in the imported namespaces; I alias it to the GeometricModel one. I also need System.Reflection for the flags.

The parts mock has to become a field so the test can reuse the same GetPart setup the checker uses. It is assigned in the constructor, and everything else there stays as it is.

Inside the whole-model test, I add the model to the workspace objects and project Visible through parts.GetPart to identifiers. Then I run a rule with those identifiers on both sides and expect three clashes, matching the file-identifier rule. That shows the grid does not reach the checker through the view and does not change the result. One edge case: if GetPart returned null for some visible object, the projection would throw. That is acceptable here, because it would be a real mismatch worth failing on. I then hide all of model.ReferenceObjects and assert Visible is empty, which pins that hiding really takes everything out of the view.

So the test pins three things. Visible objects map one-to-one to checker parts. A rule built from the view yields the same three clashes as the whole-model rule. Hiding all the model's reference objects leaves nothing visible. I place this block before the model-group assertions so the existing flow and comments stay intact.